The example scene builders each hand-build the same animator setup for the gem and the stopwatch: a resting state plus a "Show" state on the Show trigger, with the stopwatch also sending StartTiming at the end. The copies already drift, with "Hidden" in some scenes and "Idle" in others. Every scene should get this setup from one shared place so the scenes stay consistent.

In this scene the gem animator gets a zero-length "Hidden" state and a one-second "Show" state entered on "Show". The stopwatch gets the same pair, and its "Show" state ends with "StartTiming", which in turn fires onTimingStarted and manager.StartGame. Other scenes repeat this pattern. One names the resting state "Idle" and gives the stopwatch 0.5f instead of 1f. Because the copies have already diverged, I want a single helper in Make: ShowState(anim, length, endMessage).

I keep each scene's own length, so this scene stays at 1f and only the stopwatch passes "StartTiming". The helper adds only the "Show" state, so these animators lose the explicit "Hidden" state. I still need to confirm that the animator rests correctly without it and that AddState accepts a null end message for the gem. A test should check two things: the stopwatch still sends StartTiming when Show finishes, so the game starts, and the gem still plays Show on its trigger. The dialog and Clickable helpers are moving into Make in the same pass.